The terminal's click command can only reach the first object with a given name. The Quest scene spawns several identical "Button(Clone)" buttons, so a script or test cannot click a specific one. I want to name a particular occurrence, such as "Button(Clone)#2".

Today the Quest test sets maxstory to 5 and clicks "Button(Clone)" twice. It then expects flashback to be 3, both in PlayerPrefs and in the saved PlayerPrefs.txt, and expects exactly one NowLoading heading to StorySystem. Because every quest button shares the clone name, the lookup probably returns whichever one comes first. The test therefore shows only that some button works, not that the right one is chosen. Renaming the prefab instances would touch game code just to serve the harness. A numbered suffix on the name, resolved by the terminal, keeps the scene untouched and reads naturally in typed commands.

I will teach the name lookup to split off a trailing "#n" and pick that occurrence among objects with the same name. Whether n counts from 0 or 1 needs a careful look in the lookup code. A plain name should keep behaving as it does now. I also need to decide what happens when n is out of range; probably the same as a missing name. The test then raises maxstory to 6, clicks "Button(Clone)#2" twice, and expects flashback to be 4. Clicking twice still has to yield a single load, which pins down that the duplicate click is ignored.